The engine loop tests check that plugins and editor logic get updated and shut down. Nothing checks the rest of a frame. Nobody pins down the order in which a plugin's and an editor logic's update, post-update, physics, render, gui and swap stages run. Nobody checks that render and gui run once for every window. Nobody checks that a closed window is skipped, or that a false return from editor render makes the engine quit. I want tests that fix this per-frame order and window behaviour, so a regression in the main loop fails in a test.

The existing loop tests use small Plugin and EditorLogic subclasses that record calls into a shared list. They then check counts and the last few shutdown entries. That covers update and shutdown. It says nothing about where post-update, physics, render, gui and swap sit within one Engine.Iterate call. It also says nothing about how they interact with more than one EngineWindow. The frame order is the contract that plugin and editor authors rely on, and it is currently implied only by the engine's implementation.

I'll add two recorder classes. StagePlugin overrides every per-frame stage and returns a fixed order of 3, so the test can also confirm that Engine.GetPluginOrder reports what AddPlugin registered. StageEditor takes the plugin's list, so both write into one sequence. It logs init, world init, update, post update, render, world shutdown and shutdown. Its render tags each call with the window's Title, so the per-window calls can be told apart. A public stop flag makes Render return false on demand. I'm writing recorders that cover every stage instead of extending the existing loop_plugin classes. Those classes already drive count-based assertions, and adding stages there would change what the older tests mean.

The first test opens two windows, "a" and "b". It adds the plugin and the editor and iterates once inside EngineRun.Run. Then it compares the full list exactly. The expected sequence is: editor init and world init first. Then plugin update before editor update, followed by editor post update and plugin post update. Then plugin physics. Then editor render for a and b before plugin render for a and b. Then plugin gui for a and b, then plugin swap. Editor world shutdown and shutdown come last. An exact list catches any reordering, and it also catches a stage that runs twice or fails to loop over the windows. I need to confirm that this is really the engine's present order and not an assumption.

The second test covers windows that come and go. One iterate runs with no window, so editor render must not run at all. Then it keeps one window and creates a second that it destroys right away with DeleteForce. It iterates and asserts the engine has not quit. Then it sets stop, renames the kept window to "last" and iterates again. Engine.IsQuit must now be true. Filtering the calls to editor render entries must give exactly "editor render kept" and "editor render last". That one assertion covers three things: the window-less frame rendered nothing, the closed window never rendered, and the rename took effect on the next frame. Checking IsQuit both before and after setting stop ties the quit to the false return from render, not to something else.

A separate test file gains coverage of argument parsing and version reporting. It is independent of the frame order and needs no change here. In these tests, the edge cases worth pinning are the window-less frame, a window deleted before it is ever drawn, and a false return from render ending the run. That run still reaches editor world shutdown and shutdown, as in the first test's tail.